When the base's adjutant is an officer who has learned his trait, opening his detail from the adjutant's post shows the wrong skill panel. It appears to use the layout that also carries the trait, so the skill's explanation turns up more than once or sits beside trait content that does not belong on this post. The adjutant's post should show the officer's skill and its explanation once, without the trait, as the other "main" posts already do. Players read this panel to judge what the adjutant contributes, so stray or duplicated trait content is misleading.

`GVChildOfficerSkill` chooses its layout in a switch on `E_MODE`. Today `LARGE_COMMISSION`, `LARGE_CONQUEST` and `LARGE_CONQUEST_MAIN` all fall through to `MakeLargeCommision()`. Only `LARGE_COMMISSION_MAIN` reaches `MakeLargeCommisionMain()`. The names point to a pattern: each large post has a plain form and a `_MAIN` form, and the `_MAIN` form should build the main-skill panel. Conquest breaks that pattern. Its main mode gets the fuller layout, which probably also renders the officer's trait. The adjutant's post at the base most likely opens the officer detail in `LARGE_CONQUEST_MAIN`, which would explain the symptom. I still want to confirm that by following the call from the homebase adjutant screen into `GVChildOfficerDetail`.

The fix is to move `case E_MODE.LARGE_CONQUEST_MAIN:` down beside `LARGE_COMMISSION_MAIN`, so both main modes share `MakeLargeCommisionMain()`. Plain `LARGE_COMMISSION` and `LARGE_CONQUEST` keep calling `MakeLargeCommision()` exactly as they do now. I could instead special-case the adjutant in the caller, for example by passing `LARGE_COMMISSION_MAIN` from the homebase screen, or by hiding the trait inside the detail view. Either way would leave the switch inconsistent, and any other place that opens `LARGE_CONQUEST_MAIN` would still be wrong. Grouping the cases by "main or not" is the smallest change, and it matches the intent the enum names already express. Before I finish, I'll look at what `MakeLargeCommisionMain()` reads, to make sure it doesn't rely on anything only the commission path sets up.

The bug only shows when the officer actually has a trait. For an officer without one, the two layouts probably look alike, and that is likely why it went unnoticed. The test therefore has to give the officer a trait. Card 1's skill list is a private field, `m_nSkillID` on `S_FIX_CARD`. I'll reach it by reflection and set its second entry to skill 1, then sync an album entry for the card's group with `ALBUM_OFFICER_SKILL_ID` set to 1 so the trait counts as learned. That tampers with shared fixed data, so a `finally` block must reset the entry to 0, reopen PORT and sync an empty state. Otherwise later tests would see the altered card.

To get an adjutant, I'll take the shipped `HOMEBASE_READY` reply and edit it. It gets base UID 501 on point 201 at level 1, plus an `ADJUTANT` officer row with UID 2003 and card 1. It also needs a matching card row: `CARD_UID` 2003, `CARD_ID` 1, level, skill and skill level set to 1, and `CARD_FLAG` 2, which I take to mean the card is kept at the base. Everything else stays 0. From port, I tap `BTN_MAIN_BASE`, then tap through the adjutant's talk, then tap the adjutant's post.

The test then pins down three things. First, `[GVChildOfficerDetail]` is on screen. Second, the text "Keeps the helm steady." appears, and it appears exactly once, checked by comparing its first and last index. A duplicated explanation from the wrong layout would fail that check. Third, no engine errors are logged after the base opens, which catches the case where the main-panel builder is missing data in conquest mode. The test name and its comment should say what is expected: the skill is shown and the trait is not.